In the upload page, the HttpClient that posts the upload form is named `clientread`. That name suggests a read operation, but the object only sends the upload. Rename it so the variable describes its real use. Readers should not be misled, and the upload must behave exactly as it does now.

The upload handler builds a multipart `uploadRequest` with the unit, email and description fields. It creates an HttpClient called `clientread` and calls PostAsync to `Constants.UploadURL`. It then checks the status with EnsureSuccessStatusCode, shows an "Upload complete." alert and pops the page. Nothing in this code reads with the client, so the "read" suffix is wrong. I am renaming it to plain `client`. The only uses are the declaration and the PostAsync call, so both need the new name. The request, the URL and the try block around the call stay the same.

This is a naming cleanup that goes along with a similar rename in the feed page. There, a cast `FeedItem` was called `viewCell`. I am not changing how the HttpClient is created or disposed, because that is a separate concern that probably deserves its own look. No new test is needed. The existing upload flow should still post successfully and show the same alert.